The kick-angle calculation in GameMode stores the angle in radians in a local variable misspelled "anglerRadian". This makes the code harder to read and search, since a reader may take it for an unrelated term. The variable should be named "angleRadian", matching "angleDegree" beside it. Kick direction and ball velocity must behave exactly as they do today.

The method works out a kick angle from kickStrength. It maps kickStrength onto a 0–1 fraction between START_KICK_STRENGTH and END_KICK_STRENGTH, then interpolates between the goal-line angle and the top-bar angle to get angleDegree. It converts that to radians with Mathf.Deg2Rad and stores the result in a local misspelled "anglerRadian". That local has exactly one consumer here, the Mathf.Tan call that builds verticalComponent. The rename is purely lexical. It touches the declaration and that one use, and nothing else.

Because the variable is local, nothing outside this method can refer to it, so renaming it needs no other edits in this file. No other files are changing, but they may carry the same typo in similar code. I'd look for the spelling there too. I considered dropping the local and inlining the conversion inside Tan, but keeping a named radian value next to angleDegree reads more clearly. There is no behaviour to test. Any existing test of the resulting Velocity direction should pass unchanged, and compiling the project is the real check.